Opening the barcode property page on a GS1 DataBar control and applying its values back fails. Reading or setting the bar height, margins, captions, caption fonts, colours and spacing, and show-text options on the Databar control does not reach the stored settings. Instead the access calls itself again and again. A user who only opens the page and presses apply without changing anything should see no error. The control should keep its symbology, X-dimension and encoded text. These ordinary design-time properties need to work like they do on the other barcode controls.

The Databar class re-declares a group of appearance properties with Shadows: BarHeightCM, CaptionAbove, CaptionBelow, the caption alignment, colour, font and spacing properties, LeftMarginCM, TopMarginCM, TextMarginCM and ShowText. Each getter returns an unqualified name such as barHeightCM or captionAbove. Each setter assigns to that same unqualified name and then sets imagesValid to False when mDoPaint is on. The intent is plainly to read and write the base class's field and invalidate the cached images.

VB identifiers are not case-sensitive, so inside Databar the name barHeightCM is found on Databar first, and it resolves to the BarHeightCM property itself. The shadowing declaration hides the base member. The getter therefore calls the getter, and the setter calls the setter, recursing until the stack runs out. Any caller that touches these properties fails, and the property page touches every one of them. It reads them all when it loads the control and writes them all when it applies.

The fix is to say which member is meant: MyBase.barHeightCM, MyBase.captionAbove, and so on, in both the getter and the setter. I prefer this to renaming the public properties, because that would break designers and saved forms. I also prefer it to adding private backing fields in Databar, because the base class's drawing code presumably reads its own fields. A separate copy would silently stop changes from reaching the renderer. Going through MyBase keeps one store for each value, and the imagesValid invalidation stays exactly as it is.

DataBarSuggestedHeight, IncludeAIinHRText and TextFontColor are different. Their bodies use suggestedHeight, IncludeAI and textColor, whose names do not match the property names, so they probably do not recurse today. I still qualify them with MyBase so every property in this block reads the same way. That way a later member named like one of those fields on Databar cannot quietly capture the reference. I should check whether Databar itself declares anything named suggestedHeight, IncludeAI or textColor, because then the qualification changes behaviour rather than just making it explicit. The properties sitting between these hunks, the ones at lines 580–613, 624–646, 657–679, 690–734 and 745–756, still need a look for the same pattern. I should also check whether the other barcode control classes in the project shadow properties in the same self-referencing way.

Edge cases are few. Setting a value while mDoPaint is False must still store it without invalidating images, and the change keeps that branch as it is. Fonts and colours are passed by reference or by value, just as before. Nothing about units changes, so the inch and centimetre conversion in the property page is untouched. The value simply lands in the base field now.

A test should drive the real property page against a DataBar Expanded control. It should load the page in inches, call each apply routine, and assert that no message box appeared, since the page reports errors through one. A timer that closes and counts any stray form handles that. It should then assert that SymbologyID is still DataBar Expanded, XDimensionCM is still 0.08 to three places, and the rendered barcode still decodes to the original element string. That shows the round trip through every shadowed property leaves the control intact.